The promo code flow in the lobby is tied to a single "Chemi" promotion: the tests enter the code CHEMI42, and the storage entry reads "Chemi promotion: CHEMI42". Promotions should be generic, so the code and the storage message should carry no brand name.

Today the lobby item test closes the daily reward panel and opens the promo code panel. It types CHEMI42 into PromoCode, calls PromoCodeOk and expects the CHEMI_PROMO_COMPLETE ok dialog. In the storage list it expects a first entry with a count of "500" and a second entry whose message is "Chemi promotion: CHEMI42". The account test runs the same input. Both tests therefore fix the brand into the accepted code, and the item test also into the storage text. Once the game accepts a neutral code and labels the reward neutrally, these tests stop matching.

I will switch both tests to CODE42 and expect the message "Promotion: CODE42". The message should include the entered code, so the assertion checks that the code is carried into the text. I am keeping the CHEMI_PROMO_COMPLETE dialog key. It is a localization key, and renaming it would mean touching the string tables for no visible gain. The 500 count and the first day's gold check stay as they are. I probably still need to confirm that the promo code validation and the storage message format elsewhere match these values.